The cut total in the Windows service's share calculation comes out wrong. When a row has a non-zero sum of its two rate columns, CutTotal should be the share's percentage cut: the share times the combined rate, divided by 100, rounded to two places. Today it divides the share by the combined rate instead. Larger rates therefore give smaller cuts, and typical rates give tiny or nonsensical amounts. The figure should scale with the rate so downstream totals are correct.

Right now, inside the loop over the rows of dt, CutTotal is computed only when the two rate columns of row i sum to more than zero. Each column is read through the same chain of helpers, keyed by jyoFt1IOj2DwZYQe6ZZ(111058) and jyoFt1IOj2DwZYQe6ZZ(111086). The code then divides Share by that sum, divides again by 100d, and rounds to 2 places via afg1WDIF8uXsAasScWd. That matches the comment, but it is not a percentage cut. A combined rate of 10 on a share of 1000 gives 1 instead of 100. The operator is the bug, and the comment faithfully documents it.

The fix is to multiply Share by the rate sum and keep the division by 100d and the two-place rounding. That makes CutTotal proportional to both share and rate. I keep the existing guard that the sum is positive. It no longer protects against division by zero, but it still sensibly skips rows with no rate. Whatever CutTotal holds when the guard fails is unchanged by this fix, and that path probably deserves a separate look. The comment needs rewording so it describes multiplication. It would be tidier to read the two rates once into locals rather than evaluating the lookup chain twice. I'm leaving that alone to keep this a minimal behavioral fix.

A test should pin down a known case, such as share 1000 with rates 7 and 3 giving 100. It should also cover a fractional result that exercises rounding to 2 places, and confirm that a row whose rates sum to zero does not enter this branch.